Several input dialogs hold their instruction label in a field called lblTest. These are DeleteWav1 and DeleteWav2, plus the volume, speed, pitch and edit forms elsewhere. The name reads like a leftover from a quick experiment, not like part of the working UI. Anyone reading or changing these forms has to work out that the "test" label is really the user-facing prompt that explains what to type, such as the seconds or position to delete. The field should have a name that says what the label does. The forms must look and behave exactly as they do today.

In DeleteWav1 and DeleteWav2, the constructor creates a private Label named lblTest. It sits at (20, 20) with AutoSize on, and carries the prompt text: "削除する秒数: １秒(1.000)" in the first form and "削除する位置: １秒(1.000)" in the second. After that it is added to Controls along with txtInput, btnOk and btnCancel. Nothing in these forms treats it as a test fixture. It is simply the instruction the user reads before typing a value. The name lblTest is misleading, and because the same pattern is copied into every small dialog, the confusion spreads.

I will rename the field to lblPrompt in both classes. That covers three places per class: the declaration, the assignment in the constructor, and the Controls.Add call. I'm doing it as a plain field rename. Wrapping it in a property or pulling the dialogs into a shared base class would also be possible, but that reaches further than the problem. The forms are near-duplicates, but merging them is a separate decision. The label's text, location, AutoSize setting and position in the Controls order all stay exactly the same. That keeps layout and tab order unchanged.

For consistency, the same rename has to happen in the sibling dialogs. VoiceAdjust, SpeedForm and PitchForm each show a prompt with a single input box, so lblPrompt fits them too. EditForm is different. Its label just says "説明:" and sits above a large multiline text box, so it reads more like a heading for a field than a prompt for a value. I'll call that one lblCaption. Since the fields are private, the rename can't break callers in other classes. Still, I should search the project for any leftover lblTest references, for example in handlers further down these files, before I build.

There is no behaviour to pin down beyond what exists now. The useful check is that the project compiles with no remaining lblTest identifiers. Opening each dialog should still show the same prompt text in the same place. DeleteWav1 and DeleteWav2 should still start with "0.0" in the input box and run their actions as before.